Project settings store the local time zone as a whole TimeZoneInfo object. This makes saved project files fragile. The setting should be persisted compactly and survive a save and reload. If the stored zone is missing or unknown on the machine, it should fall back to the machine's local zone instead of failing.

Today ProjectSettings has a `[DataMember(Name = "LocalTimeZone")]` field typed as TimeZoneInfo. The constructor initialises it to TimeZoneInfo.Local. The LocalTimeZone property reads and writes that field directly. Serialising a full TimeZoneInfo writes its adjustment rules into the project file, and the result depends on the machine. I'll store only the zone id as a string under the same data member name, "LocalTimeZone". The public LocalTimeZone property keeps its TimeZoneInfo type, so callers don't change. Its getter resolves the id through FindSystemTimeZoneById.

Edge cases matter here. An empty or null id, which is also the state after construction, returns TimeZoneInfo.Local. So does an id that throws TimeZoneNotFoundException. For that reason I'll drop the explicit initialisation from the constructor. The setter stores `value?.Id` and sets Changed, so assigning null resets to local. Existing files that hold a serialised TimeZoneInfo probably won't read back cleanly as a string, and that needs a look. A test should set a non-local zone, save, reload and compare ids, and it should check the fallback for a bogus id.